When the backup logger runs under an account with limited rights, a security or access-denied error from the event log or the log file can escape and crash the caller. Logging failures should fail quietly, or report false where a result is returned.

In the Backup namespace the logging helpers already catch some failures. The event log path catches Win32Exception in one place and returns false in another. The file path catches SecurityException and, in the variant that returns a value, reports false. Two gaps stay open. Searching for or registering an event source can throw SecurityException when the caller may not read or create sources, and that is not caught there. Writing the log file into a folder the user may not write to throws UnauthorizedAccessException, which is not a SecurityException, so it passes through the file handlers.

I add a matching catch next to each existing one rather than catching Exception broadly. That keeps real bugs visible and follows the style already in the file: the void methods swallow the error, the boolean ones return false, and the file method's finally block still runs. Other callers probably need a look for the same pattern. A test should run the logger against a read-only folder and check that it returns false instead of throwing.